Menus and help boxes cannot be dismissed with the Escape key (the Android back button); players have to click Close. The options, cheat and language menus should close on Escape, and the scripted test journeys should still reach the mayor and the shrine.

TELEPORT_LESSON is a scripted key sequence. It skips scenes with S6, presses "O" and waits 20. It then clicks "Teleport to the mayor" straight away. Once Escape handling is in place, the flows that open overlays are probably expected to dismiss the topmost one with Escape. In the lesson, that topmost overlay is probably a help box drawn over the options. So I insert "Escape" and "wait 10" before the click. The click then lands on the teleport entry and the options stay open. I prefer this to clicking Close, because it exercises the new path. The shrine flow in CareerTests needs the same step before its OK click. The edge case is that Escape must close only the top layer, not the whole menu stack. Otherwise "Teleport to the mayor" or the shrine's "OK" would vanish.

Tests should pin down several things. Escape after "O" closes the options. "C" followed by Escape closes the cheat menu. Escape from the language menu leaves no "UI Help Box" on screen. After that, switching to French still shows "Fermer" and "Son activé" on a later screen, and sounds_off is still saved. The per-menu key handling lives elsewhere and still needs checking for each menu.